In BarHudPanel, the local that decides whether the partial energy bar shows is named kShowPartial, which reads like a constant although it is computed each call. The loop variable "go" hints at a GameObject but is a UISprite pulse. Rename both for readability, with no behaviour change.

Right now the code computes a bool from numAbilities == kPossibleAbilities and stores it in kShowPartial. The "k" prefix is the one this class already uses for real constants such as kPossibleAbilities, so the name suggests a fixed value when it actually changes with each call. That value then toggles _partialEnergySprite, _energyLine, _maxSpriteAnimation and every entry in _energyPulses. The loop over _energyPulses calls its element "go", but the element type is UISprite. I'm changing the names to showPartial and pulse, in line with the other naming cleanups happening alongside this one (obj to commander, itp to worldPosition, and so on).

I'm only renaming locals inside a single method. The condition, the four assignments and the backgroundSprite name built from numAbilities all stay exactly as they are. Nothing outside the method refers to these names, so no other code needs to change. No new test is needed. A check that partial energy elements are hidden when fewer than kPossibleAbilities abilities are present would still pass.